The mobile app's UI still depends on Xamarin.Forms, which is end of life, and it needs to move to .NET MAUI. CardMessageView, the dismissible, tappable card in the probe UI, has to compile and behave the same way under MAUI as it does today.

CardMessageView currently imports Xamarin.Forms and Xamarin.Forms.Xaml. It inherits from the fully qualified Xamarin.Forms.ContentView, keeps the XamlCompilation attribute, and exposes Dismissed and Tapped events. Once the project references MAUI instead of Xamarin.Forms, those namespaces and the base type no longer resolve, so the view cannot build. The fix is mechanical. I swap the usings for Microsoft.Maui.Controls and Microsoft.Maui.Controls.Xaml, and add Microsoft.Maui.Graphics, since colours and similar types now live there. I also repoint the explicit base class to Microsoft.Maui.Controls.ContentView. I keep that base fully qualified rather than shortening it, so it matches the existing style and cannot be mistaken for another ContentView.

The same using swap has to run across the other UI views in the project. Some of them also need Essentials APIs moved into the MAUI Storage or ApplicationModel namespaces, a Device alias updated, or a Text alias added where MAUI introduces a name clash. This file has none of those issues. Its own extension helpers still need a look to confirm they compile against MAUI types. A test should check that the card still renders and still raises Dismissed and Tapped.